In SplashScreen, the fade-out step and the logo tint in OnGUI are written awkwardly. The alpha decrement reads as adding a negated speed, and the color is built half from a saved copy and half from live GUI.color. This should read cleanly, with the on-screen behaviour unchanged.

In the FadeOut case of Update, alpha is lowered with "+= -fadeSpeed * Time.deltaTime". That works, but it reads like a sign mistake. The plain "-=" form gives the same result and states the intent directly. In OnGUI the code already caches GUI.color into c. It then builds the new color from c.r but from GUI.color.g and GUI.color.b. The values match because nothing changes GUI.color between the read and the new color. Still, the mixed sources look as if the difference matters, so I'll take all three channels from c.

Neither edit changes behaviour. Alpha is still clamped with Mathf.Clamp01, which covers the short overshoot the comment describes. The splashLogo null guard stays as is. A test would check that alpha still drops by fadeSpeed times delta time during FadeOut, and that the drawn color keeps the original RGB with the clamped alpha.